The weekly recording schedule shown in this screen's grid does not match what the terminal actually has. Each terminal's recording schedule lives in its own schedule file, but the screen never loads it when filling rows or before saving. Editing and saving a row can then write back a schedule that has lost entries. The grid should show the stored recording schedule, and saving should keep every entry the user did not change.

Today each row is built the same way in three places: the two grid-filling loops and the save loop. Each one calls SettingDataInit on tDataList and then IsDBDataMinimumRead with "FU_REC_MODE". That only brings in the DB data. The recording weekly schedule, which is kept per terminal in SCHED_REC.txt, is never read, so RecordingWeeklySched stays at whatever SettingDataInit leaves. The save path is the worse case. Its comment says the row's edits are overlaid so the other settings are written back as read. WeeklySchedSave then overlays only row i on a tDataList that never held the file's schedule, so entries the user didn't touch can be written back missing.

I'll add IsScheduleDataReadRecording to SSCommon, next to the existing schedule helpers. It builds the path with GetScheduleFilePath. If the file doesn't exist it returns false and leaves tDataList alone. Otherwise it clears each day's dictionary in RecordingWeeklySched so nothing stale gets merged, then feeds every ReadScheduleFile entry through SchReadRecording. I call it right after the DB read in all three places so the display and save paths load the same data. A missing file isn't an error here, so I ignore the return value. Tests should check three things. A terminal with SCHED_REC.txt shows its schedule. Saving one row keeps the file's other entries. A terminal without the file loads and saves without failing.